The business classes behind the declaration forms name their spreadsheet handlers in different ways. The click handler for sheet 0 and the auto-fill routines for sheets 0, 4–9, 13 and 14 carry descriptive names such as HandleCheckboxCellClick, BindSheetOneValues and LockSheetCellO60. Each sibling class uses its own wording for the same role. Code that drives these classes generically by sheet index probably cannot find the handlers under these names, so sheets stop auto-filling and clicks do nothing. This class, and its siblings, should expose these handlers under the names the shared form code expects.

This class has one public click handler and a set of public binding routines, each tied to a sheet of the form. The doc comments say so plainly. The binder for sheet 4 is "Tự động đổ dữ liệu vào trong spread 4", and the same pattern holds for spreads 5, 6, 7, 8, 9, 13 and 14. The sheet 0 binder is described as filling the sheets. The method names do not follow that structure. Two of them, LockSheetCellO60 and LockCellO60Again, describe what the body does. BindSheetEightPlaceholder describes what the method is. BindSheetOneValues even says "one" while it serves sheet 0.

The sibling declaration classes have the same problem, each in its own way. One has HandleCellClick, another HandleActiveCellChange, another HandleCellButtonClick, all with the same FpSpread, ToKhaiInfo, TTinChung, PeriodInfo signature. The sheet 4 binder appears as BindYearColumnsSheetFour, BindYearHeadersWithFormat and AutoBindYearFormatsAndLink. Since the signatures line up so closely across classes, I think the form layer probably looks these methods up by a fixed name plus sheet index, and that lookup fails for every class whose names drifted. I still need to confirm how the caller resolves them.

I will fix this by putting the index in the name: ButtonClick_0 for the click handler and AutoBindData_N for each binder, where N is the spread number already in its comment. The alternative would be to teach the caller about each class's descriptive names through a per-class map or an interface with named members. That spreads knowledge of every declaration type into shared code, and the existing names are too uneven to map cleanly. A uniform name keyed by sheet index fits the way the comments already number the sheets. It also lets one dispatcher serve every declaration class.

The bodies, parameter lists and return types stay exactly as they are. The parameter shapes differ by sheet, and that matters if a caller builds an argument list by index. AutoBindData_0 and AutoBindData_5 take a SheetView. AutoBindData_4 takes an FpSpread plus ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo. Sheets 6 through 9 take only the FpSpread and PeriodInfo. Sheets 13 and 14 take FpSpread, PeriodInfo and ToKhaiInfo in that order. I keep each shape as it is so whatever the caller passes still binds. The mismatched "one" on the sheet 0 binder goes away, because that method becomes AutoBindData_0. I also keep the sheet 8 method even though it looks like a placeholder, so a lookup for index 8 does not come up empty.

Other code must change with this. Every sibling class needs the same renames; several are in this batch and others are not. Any direct caller of the old names, such as HandleCheckboxCellClick or BindSheetThirteenRows, will stop compiling, so I need to search the whole project for them. String-based references to the old names will not break the build, so they need a separate search. Because each class chose its own names, the search has to cover every variant and not just one spelling.

A test should check, for each declaration business class, that ButtonClick_0 and every expected AutoBindData_N resolve to a public method with the parameter types listed above. It should also check that asking for a given sheet index reaches the method whose comment names that spread, for example index 13 reaching the method that fills spread 13. A smoke test that loads a form and checks the sheet 4 and 5 year columns, plus the O60 lock on sheets 6 and 7, would confirm the handlers actually run again.